When a data comparison runs in the sequential (non-parallel) path, the per-table "Ignore…" settings have no effect. Every row difference is saved, even the kinds a user has told that table to skip. The results list gets cluttered and no longer matches what the user configured. Sequential runs should save only the row differences each table's settings allow, and cancelling should still stop the run cleanly.

Right now the sequential branch builds one `DataComparer` from two `DataReaderFactory` instances. It passes the whole `dataComparables` collection to a single `Compare` call and hands `saveDataDifferenceRow` straight through as `onDataRowDifference`. Every difference reaches persistence with no check. The row callback gets only `(r, c)`, and inside one big call I have no clean way to know which comparable, and so which Ignore* flags, a row belongs to. I could try to map each row back to its table from the row data, but that is fragile. Instead I keep one comparer and call `Compare` once per comparable with a single-element array. That lets a closure capture `dc`, and the closure saves a row only if `ShouldPersist(r, dc)` is true.

Looping myself means I also check `shouldCancel()` before each table. I still pass `shouldCancel` into `Compare` so a long table can stop partway through. Progress and the new/complete callbacks are still passed for each call, so their per-table behaviour should be unchanged, though progress totals probably deserve a look. I still need to confirm that `ShouldPersist` exists with this signature and that `CompareParallel` applies the same filter. While I'm in this file, I'll drop the unused `DraraVia.Interfaces` import and move the name-comparer constraint to `DatabaseObjects.INameable`. A test should check that a table set to ignore one difference status saves none of those rows in sequential mode, that other tables are unaffected, and that a cancel between tables stops further tables.